GameManager holds two gravity-toggle methods. The public NotifyToggleGravity only forwards to a private ToggleGravity, and some callers use one while others use the other. I want a single gravity-toggle entry point, so the flip logic lives in one place and every caller takes the same path.

NotifyToggleGravity(bool ingame) does nothing except call the private ToggleGravity(ingame). That private method holds the real logic: when m_reverseGravity is set it calls SetNormalGravity(ingame), and otherwise it goes the other way. Inside this class the trigger handler calls ToggleGravity(true) directly. It does so after checking that _gameState is Running and that the trigger's m_reverseToNormal or m_normalToReverse matches the current direction. In the other part of the partial class, ToggleReverseGravity also calls ToggleGravity(true). The indirection adds nothing, and it leaves two names for the same operation.

I'll move the body into NotifyToggleGravity and delete ToggleGravity. I keep the public name rather than the private one because outside code probably already calls NotifyToggleGravity, so removing it would break them. Both internal call sites need to switch to NotifyToggleGravity(true), including the one in the other partial file, or the build breaks. Behaviour stays the same.

A test should check three things. A matching trigger during Running flips m_reverseGravity. A non-matching trigger, or one outside Running, leaves it unchanged. ToggleReverseGravity still flips it.